Two pages are reachable both as top-level shell items and as pushed pages under the same route name: DeviceConfigurationPage and VisitDetailPage. That makes routes ambiguous. Opening a visit from history, or device settings from the Settings page, should push a page whose route cannot be confused with a top-level item.

Today AppShell registers pushed routes under the page's own name, including DeviceConfigurationPage and VisitDetailPage. DeviceConfigurationPage is also reached from the top as "///DeviceConfigurationPage". Opening device settings from SettingsPage therefore yields a route like "//SettingsPage/DeviceConfigurationPage", and Shell can't reliably tell the top item from the pushed one. VisitDetailPage is probably in the same situation. OpenVisit in the history view model navigates to "VisitDetailPage?VisitID=…". Renaming the page classes would touch far more code. So I'll register the pushed routes under prefixed names, "SettingsDeviceConfigurationPage" and "HistoryVisitDetailPage", against the same page types. I'll also add a line to the AppShell summary stating the rule.

Callers must use the new names. OpenVisit needs to change, and the command behind DeviceSettingsCommand probably does too, so it needs a look. In the tests, both history-list flows should assert routes ending in "HistoryVisitDetailPage", and the settings flow should assert "SettingsDeviceConfigurationPage". The route smoke test can no longer require the route to equal the page type name. It should check that the route ends with the type name instead.